The quest-win tests and the event tests each carry their own copy of the same long script that plays a stage to victory, from tapping a stage row and the solo button, through picking a support user and shooting until the enemies fall, to the result screen. They also each redefine the same scene path prefixes. Any fix or timing tweak has to be made twice. That flow should live once and be shared by every battle test.

Both QuestWinTests.WinFirstStage and the event medal test reach a stage list by their own route, the quest menu in one and the home banner in the other. From the stage row onward they run identical code. They tap the row, tap BtnSolo, tap the support row and then BtnPreparation, and wait up to 3000 for the pull. Then they loop at most 8 turns while enemies remain, waiting for the active player's turn and shooting. Last, they wait for win_ui, tap it, and wait for the mission reward label. Each class also declares private Main and Result constants with the same strings. Both derive from BattleTest, so I'll move the shared part into BattleTest as a protected method that takes the stage row and the support row. Navigation up to the stage list differs, so it stays with the callers. I'll also promote Main and Result to protected constants there. That allows deleting the private copies, since EventTests' Shop constant is built from Main and can now resolve to the inherited one.

Inside the helper I'll use the existing Master property instead of MasterController.Instance. The loop keeps the double enemy-count check, so a fight that ends mid-turn doesn't shoot at nothing. Tests need no new cases. The existing assertions should still pass unchanged: cleared_stages equal to quest_event_20001_1 and a medal amount of 3 in the event test, and whatever the quest tests check after the results.